The pins test plants a made-up "Altar" location with an always-on icon instead of using the world the game really generates. That tests a setup no player would have. `bc genloc pins` should be checked against the world's own start temple.

Right now the BcCmdPins test writes a fake ZoneLocation named "Altar" with m_iconAlways into zone (3, 4) at a fixed position. It then clears m_locationIcons, runs "bc genloc pins", and expects "1 shown" and an Altar icon at that position. The rest of the suite is moving off hand-written fakes toward the real mods, such as the real ExpandWorldData and ExpandWorldSize plugins. A fake location here would be the odd one out, and it can hide problems in how real location data is read.

So I drop the planted instance and rely on the StartTemple the debug world already places at zone (0, 0). I look up its position from m_locationInstances and do not hard-code coordinates, because the generated position is not fixed in the test. I keep the "1 shown" assertion. That count probably only holds if the start temple is the world's only always-shown location, so I should confirm it. The test should pin that the icon at the temple's exact position reads "StartTemple".